Entity types such as FileProperties do not yet expose a common entity contract. Today other code cannot treat them uniformly as entities or as internal entities. Each entity class and its interface should take part in that shared contract, with the same set of members as the other entity types.

Today FileProperties is an internal sealed partial class that exposes LocalUrl and RemoteProperties through backing fields such as RemoteProperties_. IFileProperties does not derive from IEntity, and the class does not implement Pro.Entity.Properties.IInternalEntity. The same gap appears in RemoteProperties, ProContent, AudioProperties, OutputDisplay, Screen and the other entity types. My plan is to add a second partial declaration for each type. On the class side it carries the uniform shape: _valuesFactory, _scheduler, _map, the typed property fields, _linkedDisposables and WhenChangeHappens. On the interface side it re-declares the properties and adds IEntity.

I am using partials because they add the contract without touching the hand-written halves. Editing each hand-written class one by one would be harder to keep consistent across the types. The duplicated field declarations need a look, since C# rejects a member declared in two partial parts. The hand-written side probably has to drop its own copies of those fields. A test should check that every entity interface is assignable to IEntity and that WhenChangeHappens is initialized after construction.